The update routine in UpdateManager computes the install location's parent folder through a cryptically named variable `o`. It also keeps a redundant string copy of that path that nothing reads. The code should be tidied so the parent directory has one clearly named handle, making the update path logic easier to follow and maintain.

Right now the update routine calls Directory.GetParent on the folder containing Application.dataPath and stores the result in a variable called `o`. It then copies `o.FullName` into a string named parentDirectory. That string is never used: destinationOriginPath builds its path from `o.FullName` directly. So there are two names for the same thing, and the meaningful name belongs to the one nobody reads. The fix is to give the DirectoryInfo itself the name parentDirectory, drop the string, and have destinationOriginPath combine parentDirectory.FullName with the `SchoolApp-{latestVersion}` folder name.

I keep the DirectoryInfo rather than a string because GetParent already returns one. That also avoids the stale duplicate. GetParent can return null at a filesystem root, which would throw on `.FullName`, but that was already true before, so behaviour doesn't change. I still need to check the rest of the method for any later use of `o` or of parentDirectory as a string, since the type changes. A test should confirm that destinationOriginPath still resolves to the sibling `SchoolApp-{latestVersion}` folder next to the current install.